Telemetry gauges show the wrong value for readings of minus one thousand or lower: the thousands part is dropped, so an altitude of -1500 appears as "-500.00". Negative readings past a thousand should show in full, grouped like the positive ones (for example "-1,500.00"), so pilots aren't misled by a value that looks far nearer zero than it is.

FormatDecimal splits a value into num1, the truncated value divided by 1000, and num2, the remainder modulo 1000. It groups only when num1 is positive. For a negative value num1 is zero or below, so the method falls back to the bare remainder. C# truncates the division and keeps the dividend's sign on %, which is why -1500 gives num1 = -1 and num2 = -500 and prints "-500.00". The fix is to group whenever num1 is not zero. The remainder then has to be printed with Math.Abs, or the grouped form comes out as "-1,-500.00". The sign belongs to num1 alone.

Values between -1000 and 0 still have num1 equal to zero and keep the plain format, so -0.5 stays "-0.50". I'll update the comment above the method to match. The test goes through the protected GetFormattedValue via a small Gauge subclass with an Altitude input type, which probably routes to FormatDecimal. It should check -1500, -0.5 and 12345.6 so that negative grouping, the small-negative case and the existing positive grouping are all covered.